In the class–subject plan detail grid, the teacher and room clash warnings and the empty-value handling for teacher, room and weekday have stopped working on the right columns. The grid layout now has one more column ahead of these, so editing the teacher, room or weekday cell no longer triggers its checks. Editing a neighbouring cell may trigger the wrong one instead. Planners can then put one teacher or room into two classes at the same session and weeks with no warning. The checks need to fire again on the teacher, room, weekday and week/session cells they were written for.

The grid's cell-validation handler decides which clash check to run from `grdViewKHMon.CurrentCell.ColumnIndex`. Position 22 or 18 or 19 runs the teacher check, which filters on `Ca_hoc`, `ID_cb` and overlapping `Tu_tuan`/`Den_tuan`. Position 24 or 18 or 19 runs the same check keyed on `ID_phong`. `grdViewKHMon_CurrentCellDirtyStateChanged` also uses hard positions. It treats 22 as the teacher combo and 24 as the room combo, where it sets `mEmpty_cb`/`mEmpty_ph` when the edited value is blank or "0". Under `gDon_vi_su_dung = "FENDATEC"` it treats 25 as the weekday cell, where "-1" in `Thu_mac_dinh` means no weekday.

The grid now has one extra column in front of all of these. It is probably the curriculum period count that the new tests read as `So_tiet_ctdt`, but I should confirm where it sits in the column setup. Every one of those positions is now off by one. The teacher branch fires on the column before the teacher combo, and so on. The two shared positions that trigger both checks have moved from 18/19 to 19/20.

The fix is to shift every position by exactly one: 18→19, 19→20, 22→23, 24→25 and 25→26. I need to check that the new column really sits before position 18. If it sits between 18 and 22, only some of these would move. The new test expects it to appear in the rows, and the shift is uniform across all five numbers, so I expect it sits before 18. I'll verify against the designer's column order before committing.

The handlers already read cells by name in other places, such as `Cells("ID_phong")` and `Cells("Thu_mac_dinh")`. The cleaner long-term fix would be to compare `CurrentCell.OwningColumn.Name` against those names so a future column can't break this again. I'm keeping the positional style here so the change stays a narrow, reviewable fix to the regression and doesn't also rework how every branch identifies its column. The by-name rewrite is worth a follow-up.

Related clash logic elsewhere in the class also needs tightening, separate from column positions. The full scan that compares `dv(i)` against rows in `dt` matches `ID_cb` and `ID_phong` by value. Two rows with no teacher or no room (0) would report a clash with each other. That scan should require the id to be greater than 0 before comparing, matching the `ID_cb > 0` and `ID_phong > 0` guards the per-cell checks already use. I also need to search the rest of the form for any other `ColumnIndex` comparisons that assume the old layout.

A test should open the form with the new layout and create two plan rows with the same `Ca_hoc` and overlapping weeks. It should then set the same teacher on both and assert the clash message appears when the teacher cell is committed. The same goes for the room. Editing the new column, or the cell just before the teacher combo, must not raise a teacher warning. Blanking the teacher or room combo should still be handled as empty rather than validated. Rows with no teacher or room should never be reported as clashing with each other in the full scan.